The recharge panel reads its two server switches, "recharge shut down" and "show the third-party recharge tab", through names that do not resolve to the server settings the rest of the client now uses. GameSetting is the settings UI scene, not a table of switch indices. The charge event report also assigns the current game time straight into an int. This file needs to build again, and the panel has to honour the same server bits that control the charge button and the third-party tab. Otherwise players may be able to buy while recharge is shut, or see the wrong tabs.

RechargePanel checks the shutdown switch in two places, when the panel opens and again at buy time. In each place it calls TryGetEnumIndexedServerDataFromDict_Bool with GameSetting.RechargeSwitch. If that returns true, it shows the ID_SHUT_DOWN_RECHARGE system prompt and stops. It also reads GameSetting.RMB2Open twice, in Start and in the tab-switch path, to decide whether the third-party tab can show. GameSetting is the UIScene for the settings screen, so these are not real switch indices. Elsewhere in the client, lookups are moving to GameSettingData.GameSettingType values cast to the index type: main style, auto-heal HP and the guide's first-enter instance flags. The recharge panel is now the odd one out.

I will point the shutdown checks at GameSettingType.GlobalBitVarReadOnly_Hide_ChargeButton, cast to uint. The sense stays as the comments describe: a set bit means recharge is shut, so the panel refuses to open and the buy is refused. The third-party tab check becomes GameSettingType.GGlobalBitVarReadOnly_RechargeThirdPartyTab. Its doubled "G" is unclear, but the reference has to match the enum member's spelling exactly, so I will check the enum before relying on it. I could instead define named constants on some helper class, as is done for a few other switches. Casting the enum directly matches how the neighbouring panels are changing, and it keeps one source of truth for the bit index.

ReportEvent stores GameTime.GetCurTime in an int and then casts it to uint for m_eventTime. GetCurTime evidently returns a type that does not convert to int implicitly, so I add an explicit (int) cast. If the value ever goes past int range, that cast truncates. I keep the int local rather than reworking the message field, because a fuller cleanup of the time type belongs with GameTime itself, not here.

The open-time and buy-time shutdown checks must use the same bit. The buy-time check exists because the switch can change while the panel is open, so the two cannot disagree. The same holds for the two third-party reads: Start and the tab-switch path must agree, or "More" could flicker on and off between tabs. The level check (level at least 18) that sits next to these reads stays as it is. Other files referencing GameSetting.RechargeSwitch or RMB2Open, if any, probably need the same update, and I should search for them.

A test should cover these cases. With the hide-charge-button bit set, opening the panel shows the shut-down prompt and the panel does not open. The same bit set after the panel opens blocks the buy. With the third-party bit clear, the third-party tab and "More" stay hidden even at level 18 or above. With it set, they appear under the existing level condition. The reported event time should equal the current game time.